In the code that places a level object in a spot, the result of computePositionScaleAndRotation is stored in a variable named just `b`. That gives no hint of what it means. It should get a descriptive name so readers can tell that it controls rotation. Behaviour should stay exactly the same.

The code calls manager.computePositionScaleAndRotation with the level object, position and scale. It keeps the returned bool in `b`. That value then does two jobs. It enables or disables the ObjectAnimatorRotate component when one is present, and when false it resets the transform rotation to Quaternion.identity. So the bool plainly means "this object rotates". The name `b` hides that, and a reader has to trace both uses to work it out.

I'll rename it to `rotates` and update both places that use it. This is a pure rename: the call, the null check on the component, the condition and the call to updateNewObjectInSpot keep the same logic. The variable is local, so nothing else in the project is affected. Renaming the method itself is out of scope. No new test is needed. Existing placement behaviour, where rotation is enabled or reset depending on the returned value, should be unchanged.